The document validators accept malformed input. A CPF with a non-digit character (for example "529.982.247-2A") can get through, a CNPJ of the wrong length isn't rejected cleanly, and the CEP check matches any string that merely contains a valid CEP pattern. The ingressante form should refuse all of these.

In the CPF validator, the loop over the first 11 characters of CPFAux calls int.Parse on each character with no check that it is a digit. Whether a letter like "A" throws depends on how the surrounding code handles exceptions, which I haven't confirmed. I'd rather reject any character outside '0'..'9' with an explicit early return of false. That keeps the outcome deterministic and independent of exception flow. In the CNPJ validator, the loop indexes 14 positions with Substring. A shorter CNPJAux throws, and the try block probably catches that, but a longer one would silently ignore its extra characters. A length check up front handles both cases.

The CEP regex has no anchors, so "x12345-678y" or a longer string still matches. Anchoring with ^ and $ makes it a whole-string match.

The UI test should send "529.982.247-2A" and expect "Por favor, informe o CPF corretamente."